Two social features have no automated coverage. J29: when a player completes an achievement, it should reach Google Play Games under that achievement's mapped id, but only once the player is signed in there; before sign-in nothing should be reported. J32: the end-of-game share buttons should post a screenshot with the brag message to Twitter through Soomla and to Facebook through its bridge, then hand the result back to whoever asked. Without tests, a regression in either flow would go unnoticed. Add tests for both.

The test class already launches the game online with `launchOnline` on a fresh data folder. It captures console output with `outputOf` and steps the host loop, so both jobs can be checked end to end. The checks go through `app.storeManager` and its services rather than the menus. The services read the signed-in social identity from the `GAME_SOCIAL_USER` environment variable. Because it is process-wide, each test clears it in a `finally` block so the other tests are not affected.

For J29 the key point is "nobody before". I call `achievementComplete(Achievements.noviceBoss)` once before any login and assert the output has no "achievement" line at all. Then I set the user, call `googlePlayService.login()`, and assert `isLoggedIn()`. A second completion must print "Google Play Games: achievement", the id taken from `Achievements.googleAchievemtsIds[Achievements.noviceBoss]`, and "100%". It must not print "not signed in". Looking the id up in the mapping table, instead of hard-coding it, keeps the test tied to the mapping. The `try` covers the launch as well, so the variable is cleared even if startup fails.

For J32 the Twitter path names its callback by GameObject name and method name, the way the end views name themselves. So the test needs a real scene object carrying a method called `screenshotPostedToTwitter`. I add a small MonoBehaviour for that, and it records which method was invoked. The user is set before launch so the Twitter service already counts as able to post. After `postScreenshotToTwitter` I step the host once so the post popup appears. I then click its post button and step a few frames. The output must show the Soomla Profile line with the image name, the quoted message and URL, and the user id. The target's recorded method must be `screenshotPostedToTwitter`.

Facebook needs its own `login()` before `canPostScreenshotToFB()` holds. Its result comes back through the `onScreenshotPosted` event on `SocialService`, so the test subscribes there with an action that captures the error and the cancelled flag. Both start at non-default values: the error at "none" and cancelled at true. That way a handler that never fires cannot pass by accident. After the post button is clicked, I expect "Facebook: screenshot post accepted" in the output, a null error, and cancelled false.

The share target does not define `screenshotPostedToFB`. Asserting that `Host.Exceptions` stays empty therefore also checks that naming a callback method the target lacks does not blow up the flow. That probably deserves a look when the test first runs. No production code should need to change for this. If either test fails, that points to a real gap in the jobs rather than something the test should work around.